The business-partner generator and validator look up the ContactPersons and Addresses property maps through a redundant double cast, `(int)((B1BusinessPartnerPropertyType) B1BusinessPartnerPropertyType.X)`. This makes the code noisy and hard to read. The lookups should read plainly, with no change in behaviour.

In SetContactPersonData and SetAddressData, each call to B1BusinessObjectController.GetPropertyMapEntry passes HeaderPropertyMaps and an int key. That key is built by casting B1BusinessPartnerPropertyType.ContactPersons, or .Addresses, to its own enum type and then to int. The inner cast does nothing, because the value already has type B1BusinessPartnerPropertyType. I drop it and keep a single (int) cast, so the key passed in is the same value. The null check and early return after each lookup stay as they are. I'm not touching GetPropertyMapEntry's signature, and I'm not adding an enum overload, because its other callers probably pass ints too and this is only a readability cleanup.

The validation file has the same pattern in ValidateAddresses and ValidateContactPersons, so I clean those up as well to keep the two consistent. It's probably worth searching the rest of the project for the same double cast. No new tests are needed. The existing tests for contact-person and address generation and validation should pass unchanged, which confirms the keys resolve exactly as before.